The web layer no longer builds against the shared CMSRecordType enum. The device policy conversions between DevicePolicyType and CMSRecordType, along with several other web pages and controls, refer to record type names that do not match what the enum now calls them. Please bring these references in line with the enum's current names so the solution compiles again. Every device policy type must still map to the same record kind and back. This matters because record types drive audit logging, record lookups and UI descriptions, so a wrong mapping would mislabel or misroute records.

The device policy helper has two switch statements. One turns a DevicePolicyType into a CMSRecordType and the other turns it back. Each case names a record type member: MediaSbRtp, MediaRtpSip, MediaRtpGateway, Ethernet, DigitalTrunkT1, DigitalTrunkE1, CASSignalling, SNMP, Recording and MACAddressRange. These names do not line up with the CMSRecordType enum in the common project. That enum spells them MediaSbRTP, MediaRTPSIP, MediaRTPGateway, IntercomEthernet, T1_Trunk, E1_Trunk, CAS_Signalling, Snmp, DeviceRecording and MacAddressRange. The enum is also gaining members such as EthernetCascade, Devices and Trunk. The helper already uses EthernetCascade, so that case should resolve once the new member exists. The mismatched names are the problem: the file will not compile as written.

The same drift shows up in other places. The SIP policy conversions, the grid row type default (Undefined becomes None), the forms administrator record type (now Administrator), role existence checks (CMSRole becomes SystemRole) and the key page audit and lookup calls (KeyPagePolicy becomes KeyPage) all need updating. In this file, though, the job is to rename the references in both switches and nothing else.

I could instead put alias members with the old names into the enum, pointing at the same values. I don't want that. The reverse switch would then have two labels with one constant value, which C# rejects if both names ever ended up in the same switch. Each member also carries its own SQLTable and UIDescription attributes, so aliases would blur which description applies. Renaming the enum members back to the old spellings would spread the churn into the common project and into everything else that uses those names. Updating the callers to match the enum is the smallest change that makes things consistent.

I need to check the mapping, not just the spelling. Most of the renames are plainly the same concept with different casing or underscores. Ethernet to IntercomEthernet, Recording to DeviceRecording and the DigitalTrunk names to T1_Trunk and E1_Trunk are less obvious. I should read their SQLTable and UIDescription attributes in the enum to confirm they are the records the Ethernet, trunk and recording device policies really use. There is a trap with Ethernet: the EthernetPortsPolicy enum is getting its own Ethernet and Ethernet_Cascade members. That is a separate type and has nothing to do with this mapping.

The two switches must stay exact inverses. Every forward case needs a matching reverse case naming the same member, otherwise a round trip would throw. I am leaving the default branches alone. The forward default is still hit by an undefined numeric value cast from a grid id, as its comment says. The reverse default still throws BadLogicException with its existing message.

A test should run every defined DevicePolicyType through the forward conversion and then the reverse one, and assert that it comes back unchanged. That pins down the bijection across the renamed members. It should also assert the specific record type chosen for Ethernet, DeviceRecording and the T1 and E1 trunks, since those are the cases where a wrong but plausible member could slip in. It should check that an out-of-range value cast to DevicePolicyType ends up in the forward default branch. Finally, it should check that a CMSRecordType with no device policy, such as PBXLicence, makes the reverse conversion throw BadLogicException.